Signing in does not persist past the request that did it. A browser that logs in is anonymous again on its next request, and the access token the /Token endpoint hands out is not accepted on later calls. Both kinds of client should stay signed in: browsers through their sign-in cookie, API clients by sending their bearer token.

Right now the Startup pipeline registers the per-request context and the user and sign-in managers, then only UseOAuthAuthorizationServer. That middleware issues tokens at /Token, but nothing validates a token that comes back on an Authorization header. Nothing reads the application cookie that ApplicationSignInManager probably writes either. So a later request never gets a User. I'm adding UseCookieAuthentication with default options ahead of the token setup, so the sign-in cookie is read on each request. I'm also swapping UseOAuthAuthorizationServer for UseOAuthBearerTokens, which keeps the same server options and also adds bearer authentication. I prefer that to wiring a separate bearer middleware by hand, because the bearer side then shares the server's token format.

The test host needs to carry Cookie and Authorization headers into requests. The tests should then sign in on one request and check on a fresh one that the user is authenticated and in the Root role. They should check that a valid token yields a "Bearer" identity for the right user, and that an altered token leaves the request unauthenticated. Default cookie options may need a look later.